When the farm check fails, the usage report job bails out with no job ID. Later cleanup then skips everything, and the database connection opened for the check is never closed. It should be released on that path too, so that connections do not leak across runs.

Today, when DBMSInfo.IsFarmInDB returns anything other than Present, an error is logged and the method returns with m_jobID still 0. The comment there says that both SendParametersAndRunSQL and DeleteJob then skip all database work. For DeleteJob that includes the connection: its body appears to be guarded by the job ID, so m_connection, which was already in use for the farm check, stays open. On a failed check the connection leaks.

I'd rather not close the connection in each error branch of the farm check. DeleteJob is already the place cleanup happens. So I'm adding an else branch there: when there is no job but m_connection is not null, close it and set it to null. The null check covers the case where the connection was never opened. Nulling the field keeps a second call harmless. The comment near IsFarmInDB needs updating to say that DeleteJob still closes the connection. A test should run with a farm that is not present, call DeleteJob, and check that the connection is closed and m_connection is null.